The player's input handling switches on bare numbers: 30, 45, 0, 1, -1, -4 and 6. What each one means is explained only in a comment that says they come from MobileControls.getMove. The same literals also appear in the separate in-air switch. If the control codes ever change, these switches will quietly stop matching, and nothing will flag it. Readers also have to keep checking the comment to know what each case does. I want the player's ground and air input handling tied directly to the input codes that MobileControls defines, with no change in behaviour.

MPlayer has two switches on inputKey. The ground switch maps 30 to shooting, 45 to the shield, 0 to running, 1 to jumping, -1 to the down/slide animation, and -4 and 6 to the left and right dodges. It leaves the player still for any other value. The air switch handles 30, 45, 0, -4 and 6, and it only changes animation and weapons, never movement. The real problem is that these values are duplicated knowledge. MobileControls owns the meaning of each code and already returns a named NO_INPUT, yet MPlayer has its own copy as literals plus a comment listing them. The two can drift apart.

My plan is to replace every literal case label with the matching named member of MobileControls. That means NO_INPUT, UP, DOWN, LEFT, RIGHT, BUTTON_1_PRESSED and BUTTON_2_PRESSED. I will also shorten the comment so it just points at getMove and keeps the note about unmatched codes. I could instead define a local enum or private constants in MPlayer. That would only move the duplication, so referencing MobileControls directly is better. In MobileControls itself, setTexture is still being called with the literal 0 right next to return NO_INPUT. I want to pass NO_INPUT there as well, so the idle state is named the same way everywhere.

There are edge cases I need to check. C# case labels must be compile-time constants, so these members have to be declared const, not static readonly, or the switches will not compile. I also still need to confirm that each one carries exactly the value it replaces. That mapping is 30 for button 1, 45 for button 2, 0 for no input, 1 for up, -1 for down, -4 for left and 6 for right. If any value is off, a case will silently change meaning. If two members share a value, the compiler will reject the duplicate label, which would at least surface the mistake. The air switch still has no UP or DOWN case, so those inputs keep falling through there exactly as before. I am not changing any case body.

Any test should pin down that behaviour is identical. Feeding each code from getMove into both switches should produce the same animation, shield state, shooting state and movement vector as the old literals did. For example, BUTTON_1_PRESSED should still give a movement of WALK_SPEED/12F on the ground. An unrecognised code should still leave the player still. A small check that each named constant equals its former numeric value would catch any accidental remapping.